When a drag hint is turned off, the looping punch-scale tween tagged "salt" is only paused, never stopped. It stays in DOTween's list, and turning the hint back on stacks another infinite loop on top. Turning a hint off should actually end its loop. Leftover loops should not pile up or fight the reset back to scale one.

ActivateTheHint starts an infinite yoyo DOPunchScale tagged "salt", and DeActivateTheHint calls DOTween.Pause("salt") and then tweens the scale back to one. Because pausing keeps the tween alive, each new activation adds one more looping tween. A paused loop can also be resumed or played later by other code, and then it fights the DOScale reset. The fix is DOTween.Kill("salt"). I choose it over Pause plus Rewind because the hint is rebuilt from scratch on every activation anyway. The "salt" id is shared, so Kill ends every hint loop with that tag, as Pause already affected all of them. I update the comment to say this.

The same pattern goes in DragTray and DragDual with id 1, and HandHint kills id 2. A test should confirm that after repeated show and hide cycles no "salt" tween remains and the scale settles at one.